Binding annotations on the controller picture currently depend on which controller is shown. A button that maps, jumps, toggles or turbos loses its annotation when the displayed gamepad type is missing that button in the supported-controllers catalogue. A hardware remap is hidden when its target button is missing there. The mapping does the same thing whatever controller is drawn, so these annotations should always appear. The controller type should only decide which drawing is used.

Today `IsAnnotationShouldBeShownForMapping` requires that an activator maps, jumps, toggles or turbos. For a gamepad button it also requires that `HasButton` finds `GamepadButton` in the catalogue entry for the given `ControllerType`. `GetIsRemapedOrUnmappedShouldBeShown` returns true for a muted button. A remap counts only if `HasButton` finds `RemapedTo.Button` in the catalogue. Controller types that are not gamepads, or not in the catalogue, pass the check. So the same binding can be annotated on one controller picture and not on another, although the behaviour never changes. That catalogue check is the bug.

I'll drop the check entirely rather than patch the catalogue. The button set is the same on every gamepad, and only the art differs. Mapping becomes the plain disjunction of the three flags. Remap and mute becomes the existing `IsRemapedOrUnmapped`. The `controllerType` parameter stays, so callers compile unchanged, and `HasButton` and its catalogue usings go away. The icon helpers elsewhere follow the same idea. The virtual-button lookup returns null only for the list end marker. The extract step now drops only a muted button, and only on a controller that is not a gamepad, since there is no gamepad drawing to show it.

Tests should pin these cases on one controller type. A plain button is not annotated until it gets a mapped key. A remap to another button is shown. A remap to the button itself is not, because `IsRemapedOrUnmapped` presumably treats it as no remap. `Unmapped` is shown. The description flag stays independent of the mapping flag.